Custom-menu endpoints in this API controller check `AdminPermission.PermissionType.EditCustomMenus`. Elsewhere, custom-menu screens and endpoints gate on a different permission value. As a result, a non-administrator granted custom-menu rights can be refused here, or allowed there, depending on the entry point. One permission should control custom menus everywhere.

Three actions in this controller follow the same pattern. If the current user is not an administrator, they call `AdminPermission.UserHasSpecifiedPermissions` with `EditCustomMenus` and return `ForbiddenError("Access denied")` when that fails. Other places disagree. The classic admin pages set `PagePermissionType` to `manageCustomMenuItems`, and another custom-menu controller checks `AdminCatalogsAndDocTypes`. A non-admin's access therefore depends on which entry point they hit. I am consolidating the permission types so that custom menus use `CustomMenuItems` in all of these places. The same cleanup maps other checks too: groups to `Groups`, global and metadata fields to `GlobalFields`, workflows to `Workflow`, and document-type fields to `Catalogs`.

Here I only swap the enum member in the three checks. The administrator bypass and the forbidden response stay exactly as they are. I am not adding a fallback to the old value. Keeping both would preserve the drift I am trying to end.

The stale comments in the sibling controller that still mention `AdminCatalogsAndDocTypes` need a look. So do existing grants stored under the old values, which probably need migrating so users keep their access. Tests should cover these endpoints:
- a non-admin holding `CustomMenuItems` passes;
- a non-admin holding only the other permissions gets 403;
- an administrator still passes.